The settings dialog writes the auto-login password into the config file exactly as typed, so anyone who opens the file can read it. The password should no longer appear in the file as typed, yet it must still load back correctly. Separately, a maximum-download value such as "12" is accepted, even though only 1 to 3 is allowed.

The tests in SettingsFormTests cover saving valid values and rejecting a missing folder, a nonexistent folder and "4". They never touch the auto-login fields or a multi-digit connection count. The connection check uses @"[^1-3]", which only catches characters outside 1 to 3. "12" contains nothing else, so it passes. Anchoring the check to a single digit from 1 to 3 fixes this. A "12" row in the invalid-input theory then pins that the dialog stays open and nothing is saved.

For the password, the config class should write a per-user protected form under the same loginPassword element name. If unprotecting fails, it should keep the value as read, so older files still load. The OK test must tick checkBox301_IsAutoLoginEnabled and fill in both the mail address and the password, because validation probably rejects auto-login without them. It then checks that the raw ConfigFile text lacks "secret1" while a fresh deserializeConfigValue returns it. This works because the test runs as the same user.